When a guide page wraps its content in a plain div of no recognised kind, everything inside collapses into one body paragraph. Headings, lists and separate paragraphs lose their structure. The wrapped content should render with the same block structure it would have outside the div.

Today ParseBlocks hands each block-level element to BuildBlock. For a div whose class matches nothing known (warning-box and the other recognised classes return callouts), BuildBlock takes the last path. It runs ParseRuns over the div's whole inner HTML and returns a single body ParagraphBlock, or null when there are no runs. Any headings or paragraphs nested in a wrapper div are therefore flattened into one run of text. I could change BuildBlock to return several blocks, but that changes its signature for every element kind. Instead I check in the caller: when the element is a div and the result is a body-style ParagraphBlock, I call ParseBlocks on the inner HTML and add those blocks in its place. Nested wrapper divs then recurse naturally. A div with no runs still yields null and adds nothing. I also reword the comment in BuildBlock so it says the paragraph gets parsed again.

One edge case needs a look: a recognised div kind that returns a body paragraph would also be reparsed. I believe none does, but it is worth confirming. Tests should cover several cases. A plain div wrapping a heading and two paragraphs should yield those three separate blocks. A nested unknown div should recurse. An empty div should produce nothing. A warning-box div should still become a warning callout.